Bytes turned into a decimal string by ConvertirArrayByteACadenaDecimal cannot be read back through ConvertirCadenaDecimalAArrayByte. The first writes three digits per byte and the second reads two, so the data comes back corrupted. Strings like "065 066" should decode to {65, 66}, and the two methods should round-trip.

Right now ConvertirCadenaDecimalAArrayByte strips the spaces and allocates NumberChars / 2 bytes. It then walks the string two characters at a time and parses each pair as a byte. The comment there already says ConvertirArrayByteACadenaDecimal writes three digits per byte, so anything it produced gets sliced at the wrong boundaries. The fix is to match the writer: allocate NumberChars / 3 bytes and step through the string in three-character chunks. I could change the writer to two digits instead, but two digits cannot hold values above 99. Three digits is the width that covers the whole 0–255 range, so the reader is the side to change.

The spaces are still removed first, so both "065 066" and "065066" should work. If the length is not a multiple of three, Substring runs past the end and throws, which is probably acceptable for malformed input. A test should decode "065 066" to {65, 66}. It should also round-trip something like {7, 65, 255} through both methods, covering a padded small value and the maximum.